BucketFx, like the other game scripts, still builds against the old Rx preview namespaces and the helper libraries Brilerex.Collections and Yarx. The project is moving to the released Reactive Extensions. BucketFx has to compile against that library. Callers should also be able to trigger a single add or remove effect without passing a count.

BucketFx imports System.Disposables and Brilerex.Collections. In DoFx it wraps each per-burst subscription in a MutableDisposable and adds it to _subscriptions. In the released Rx, the disposables live in System.Reactive.Disposables, and SerialDisposable is the equivalent holder: assigning to its Disposable property disposes the previous one. The operators come from System.Reactive.Linq, so I need that namespace in place of whatever the Brilerex import supplied. Balloon, Dart, ScorePlate, Tableau and GameManager get the same swap, so every holder stays consistent across the scripts. I'm replacing type for type, not reworking the subscription handling, so the per-iteration copy of the loop variable and the composite bookkeeping stay as they are.

AddOne and RemoveOne always pass n through to DoFx. Giving n a default of 1 keeps existing callers working and lets a callback call them with no count. A test should check that a bare AddOne() plays exactly one burst. It should also check that disabling the component still disposes every outstanding SerialDisposable.